In the boss cleanup code, the local variables holding looked-up objects have one-letter names like `s` and `k`. The same letter means different things from branch to branch. In one branch `s` is an array of enemy attack volumes, and in another it is the single HeartJunk object. `k` is attack volumes in the level 3 branch but Boss004 turrets in the level 4 branch. This makes the boss teardown hard to read and easy to get wrong when editing. The names should say what each variable holds, and behavior must not change at all.

When a boss is beaten, each `bossLevel` branch in `BossStuff` cleans up. Some branches disable `box002`, set the sprite's sorting layer to "Floor", and set a sorting order. They then find everything tagged "EnemyAttackVolume" and destroy it. The level 3 branch finds "HeartJunk" and moves its sprite to the "Floor" layer with order 3. The level 4 branch resets `boss002Timer`, sets `boss002TimeLimit` to 200000, destroys the attack volumes, deactivates everything tagged "Boss004Turret", and clears `canSpawn`. The logic is fine. The trouble is the names. `s` is a `GameObject[]` in three branches and a single `GameObject` in another. `k` is attack volumes in one branch and turrets in the next. A reader has to check each declaration to know what a loop touches.

I'll rename by role. Every array of attack volumes becomes `attackVolumes`, the HeartJunk lookup becomes `heartJunk`, and the turret array becomes `turrets`. Each local lives inside its own `if` block, so reusing `attackVolumes` across branches doesn't clash. In the level 4 branch the two arrays now have distinct names, which they already needed because they share a scope. I thought about pulling the repeated find-and-destroy loop into a helper. I'm leaving that for now because this pass should be a pure rename that is easy to review. The odd indentation in the level 4 loops stays as it is for the same reason.

Nothing outside the file depends on these names, since they are method locals. The same naming pass probably also reaches other scripts: a confusingly named `isInvinc` that actually holds `zwarmbee`, a `bulletPop` that loads "ChunkPop", and a capitalised local for the boss power canvas. Those get fixed alongside this one.

A test only needs to confirm that nothing changed. After each boss level's cleanup, all objects tagged "EnemyAttackVolume" should be gone. In level 4, the turrets should be inactive and `canSpawn` false. In level 3, the HeartJunk sprite should sit on "Floor" with order 3. A clean compile already rules out any leftover reference to the old letters.